Mapping an add-instrument event and an edit-instrument event to a create-instrument DTO is done by two copies of the same code, so they can drift apart. Both events should produce the same DTO, with auto-validation always starting switched off.

Today there are two `ToCreateInstrumentDto` extension methods. One takes `AddInstrumentEventArgs` and one takes `EditInstrumentEventArgs`. The add version copies `InstrumentId`, `Name`, `IsActive` and `Branch` and forces `AVActive` to false, and the edit version builds the same object again. The only thing keeping them equal is care, so a field added to one could easily be missed in the other.

I want to keep only the add overload and have `EditInstrumentEventArgs` derive from `AddInstrumentEventArgs`. Then the one extension method also serves edit events, and I'll say so in its comment. That change to the event args lives in another file. I still need to check that the edit args don't redeclare `InstrumentId`, `Name`, `IsActive` or `Branch` in a way that would hide the base members. I also need to check that existing call sites on edit args now bind to the add overload without ambiguity. A test should map an edit event and confirm that the four fields carry over and that `AVActive` is false.